The test suite pins details that are not part of the contract we want to hold the app to: that no field is assigned while any field in the same save is invalid, exact mile/kilometre conversion results, how a device model name is trimmed, and a fixed 32-character sign-in token. The suite should fail only on real regressions, not on legitimate changes to these internals.

This test class ends with three facts beyond the per-field validation check. NothingIsAssignedWhileAnyFieldIsInvalid saves Make, Year and Color together on a Vehicle that starts as Ford/2015. It expects Validate to report "Year" and "Color" and expects Make to still be "Ford", so it fixes an all-or-nothing assignment rule. MilesAndKilometresConvertBothWays compares AppHelper.ConvertMilesToKilometers and ConvertKilometersToMiles to six decimal places. DeviceModelNameDropsTheTrailingBracketPart fixes GetDeviceModelName's trimming of "TR-400 (LTE)". None of these is something we commit to, so each ties the helpers to their current form. I remove all three rather than loosening them. A weaker version, such as only checking that invalid fields are reported, would repeat what the per-field test above already covers.

The sign-in test has the same problem with TokenId, whose length of 32 is a token format detail. I relax it to a non-empty check, and keep the assertions on the Dashboard page, permissions and IsAnonymous as they are. What remains should pin down only behaviour that callers depend on: which fields Validate reports as invalid for a given value and DataType, and that sign-in gives a usable token and the right permissions. Other tests that assume these helpers' exact output probably need the same look.